The friend, invite, chat and battle-chat tests carry internal tracking codes such as J16, J17, J18 and J19 at the start of their method names and in the class summary. These codes mean nothing to someone reading the test list or a failure report, and they will go stale if the numbering changes. The test names and the class summary should describe the behaviour in plain words only, so that test output reads clearly on its own. The tests must still cover and assert exactly what they do today.

The class summary on FriendTests starts with "J16 room invites, J17 friends, J18 text chat, J19 battle chat" before explaining that players get database ids 100000001, 100000002 and so on. Five [Fact] methods also begin with one of these codes, for example J17_add_by_code_reject_accept_see_online_state_and_score_and_delete and J18_hall_chat_with_cooldown_and_dirty_words_private_chat_with_tip_and_offline_notice. The rest of each name already says what the test checks, so the prefix only adds noise to runner output and ties the names to a numbering scheme that readers may not know.

I am dropping the leading code from each method name and turning the summary into a plain list: room invites, friends, text chat, battle chat. The remaining words of each name stay as they are. I am only renaming, not splitting or regrouping the tests, because the method bodies are untouched and the scenarios already cover the right behaviour. Two names still mention a code partway through, J18_room_chat and J17_add_from_the_result_rows, and whether those should be reworded too probably needs a look. The sentence about database ids in the summary stays the same.

xUnit finds [Fact] methods by reflection, so renaming needs no registration change. Anything that filters tests by name, such as scripts, CI filters or docs that match the old "J1x_" prefixes, probably needs updating and should be searched for across the project, since other test files may be renamed in the same way. No new test is needed. The check is that the suite still finds and passes the same five facts under their new names, and that nothing still points at the old names.